The hologram panel used by the tests is built twice, with differing setups. HologramTests has a private builder, and DebugTests repeats a shorter, incomplete version inline. That version leaves the widget's alpha and the fade's from and duration unset and assigns no clip. The panel should come from the shared menu scene builders so every test gets the same fully configured panel.

Today HologramTests builds the panel with its own Hologram method. It adds a UITardisHologramController with a UIWidget at alpha 0 and a disabled TweenAlpha fading from 0 over 0.3 s, then the Head sprite, the Message label and a "tardis" clip of 0.5 s for tardisAppearsForDoctorChat. DebugTests only adds a bare widget, a disabled TweenAlpha, the head and the label. So its panel starts at whatever alpha the widget defaults to and has no clip. That drift is the problem: two tests describe the same scene object differently.

The Menu class already gathers the builders that menu and end-of-level scripts look up, so the complete version belongs there as a public static Hologram that returns the controller. The tests can keep their own field or local by assigning the return value. HologramTests switches all four call sites, and DebugTests drops its inline setup. DebugTests now gains the zero alpha, the fade settings and the clip. Its assertions still need a look to confirm they hold with those settings. The class comment should mention the hologram panel.